The cloud backup deletion code in this file still calls the cloud-pass helper and its company-token method by their old KIS-branded names. The rest of the project is moving those to product-branded names, so this file no longer lines up with the other callers and probably stops compiling once the old names go away. Deleting cloud-drive files and object-store backups should go through the renamed helper and token method. Behaviour must not change: same token handling, same per-file drive deletes, same single batch request for object-store files.

This file uses the cloud-pass helper in four places. It gets the org token through GetKDCloudOrgToken and returns false when the token comes back empty, leaving logMsg and tipMsg as the token call set them. It deletes each cloud-drive file with KDriveDelFile, once per selected item. It gets the user token with GetKISCloudToken. It sends all object-store files in one JSON "List" request through CloudObjStoreBakDelete. The class is now DRAVEZACloudPassOPT and the user-token method is GetDRAVEZACloudToken, and other callers such as the licence and SSH code already use those names. So every reference here has to follow, both the short form and the fully qualified form under Kingdee.DRAVEZA.MobAppSer.KCloud.

I'm keeping this to a pure rename and not adding a wrapper or alias that keeps the old name alive. An alias would let the old and new names drift apart, and the other callers already switch straight to the new name. GetKDCloudOrgToken, KDriveDelFile and CloudObjStoreBakDelete keep their names, so only the class name changes on those calls. The local variable KIScloudToken can stay as it is. It is purely local, and renaming it would add noise to a change that should be mechanical. The out parameters and arguments stay the same, so the early return on an empty token, the result = false path when a drive delete fails, and the single pass/fail result for the object-store batch all work as before.

Any file still using KISCloudPassOPT or GetKISCloudToken needs a search, because files I haven't touched could still use the old names. The first check is a clean build. After that, a test should confirm three things: an empty org token stops before any drive delete is tried, a drive-delete failure still makes the overall result false, and object-store deletion still sends one serialized list instead of one request per file.